Player attacks are sometimes silently dropped. If the hit button is pressed in a rendered frame where no physics step runs, the press never registers, so some presses miss depending purely on timing. Every press should be handled. Separately, Mob2 turns to face the player while chasing but never actually closes the distance. It should move toward the player.

In Player, the attack branch checks CrossPlatformInputManager.GetButtonDown("Hit") inside what is probably the fixed-step method. GetButtonDown is only true for the frame of the press. When a frame runs no fixed step, that press is lost. My fix is to read the button in Update and set a flag there, then have the fixed step read the flag and clear it. I could instead move the whole attack block into Update, but the attack and cooldown logic sits in the fixed step and probably depends on it, so only the input read moves. The flag is cleared whether or not AttackOn is true, so a press during cooldown is dropped rather than queued.

A consumed press can now take effect a little later, so the tests wait 3 frames instead of 1 before asserting. The new test presses six times, each one frame later in the 6-frame round of 5 fixed steps. It checks that the Attack bool gets set every time and that the mob's bar reaches 0. For Mob2, the chase only rotates RB, so I'll also advance RB.position by dir * Speed * Time.fixedDeltaTime. The test checks the distance after 30 frames lands between 7.4 and 7.6.